The config manager throws NullReferenceException or ArgumentOutOfRangeException when no configs are loaded. This happens when the config list is null or empty, or when the config-mode flag is toggled before the handler exists. Reading the main config, saving and looking up template fields should then do nothing or return null instead of crashing.

Several members here assume state that may not exist yet. The `InConfigMode` setter calls `configHandler.Configs?.Clear()` whenever the mode changes, so it dereferences `configHandler` even if it has not been assigned. `MainConfig` uses `Configs?[0]`, which guards against a null list but still throws on an empty one. The save loop reads `Configs.Count` directly, and so does the bounds check in `GetTemplateField`, so both crash when `Configs` is null.

I want one consistent rule: a missing or empty config list behaves like "nothing loaded". Null-conditional on `configHandler`, `FirstOrDefault()` for the main config (which needs `System.Linq`), and `Configs?.Count ?? 0` in the loop bound and the position check cover this without restructuring anything. `FirstOrDefault` keeps the "position 0 is main" meaning and returns null for an empty list. `GetTemplateField` still calls `configHandler.GetTemplateField` once the check passes. A non-zero count probably means the handler exists, but that still needs a look. Tests should set the mode with no handler, read `MainConfig` on null and empty lists, save with null configs, and call `GetTemplateField` with null configs. All should finish without throwing, and the reads should return null.